The wall clock's hands only move when something calls its time setter directly. They ignore the game's own time, so a clock in the scene shows a stale or arbitrary time. The dial should follow the game clock as in-game time advances.

At the moment ClockObject does nothing in Start, and its hands are placed only when code calls SetTime(hour, min) explicitly. Nothing in the time system drives it, so the dial never tracks game time. The time manager probably publishes a TimeDate through MessageBroker. I can have the clock subscribe to that in Start and forward the hour and minute to SetTime. I tie the subscription to the clock's GameObject so it is disposed along with it. That is better than having the time manager look up every clock. It also lets the existing SetTime and its hand-angle maths stay as they are.

The schedule test should stop calling SetTime itself. Instead it sets the time data to 3:44:50 and steps 11 frames so the game clock rolls over to 3:45. Then it sets stopTime so the time holds and the existing 70-step hand tween can settle. The test then pins the minute hand at 270 and the hour hand at 112 degrees. I still need to confirm that rollover publishes a TimeDate within those frames.